Experience gains replace the shown progress instead of adding to it. Two small rewards of 30 each show 30 / 100 instead of 60 / 100, so partial progress toward the next level is lost between pickups. Each gain should add to the experience already earned, and both the bar and its text should show the running total.

At the end of UpdateEXPBar, after any level-up handling, the method assigns currentExp straight to EXPBar.value and builds EXPText from currentExp. The bar therefore only ever shows the most recent gain. The fix is to add currentExp to EXPBar.value and build the text from EXPBar.value, so that what the player sees is the accumulated amount. I am keeping the bar itself as the store of progress rather than adding a separate running-total field. The level-up branch already resets EXPBar.value to 0 before raising Level, so after a level-up only the remainder gets added on top. I still need to check that the threshold check before that branch accounts for experience already on the bar. Otherwise 80 followed by 50 would never reach level 1.

The rule test needs to pin down the new behaviour. Two gains of 30 should read "60 / 100" at level "0". Topping up past the threshold should then carry over "30 / 100" at level "1". A single large gain should still cross several levels and land on "0 / 100" at "4". The large gain before the NPC visit has to change so that it leaves a remainder. After spending levels on Clip Up, the test should assert that the level drops while EXPText stays at "30 / 100", so spending levels does not wipe out leftover experience.